The tree printer's ProcessNode is confusing to read. The variable holding the current node's text is called childText, even though it also holds the root's. The leading indentation with its "|" and space columns is called suffix, even though it is written before the arrow. Please tidy the names so the method reads correctly. The printed output must not change.

ProcessNode converts node.Item to text. At indent level zero it uses no prefix. Deeper nodes get "+--->". It then builds the leading string by walking up from the node once per indent level. On each step it prepends four spaces, then either "|" or a space: "|" when the current node has a parent and is not that parent's last child, otherwise a space. Finally it formats the leading string, the prefix and the text, and writes the result. The variable for that leading string is named suffix, which is wrong because it comes first on the line. childText is misleading too, since the root goes through the same path.

I'll rename suffix to gutter and childText to nodeText. I'll also write the formatted string directly instead of through the temporary output variable. The format string and argument order stay the same, so every line should come out byte-for-byte identical. That includes the root, whose gutter and prefix are both empty, leaving a leading space before the text. A good test prints a small tree with a non-last child that has grandchildren, and checks the exact "|" and space columns before and after the rename.